The alternating row colours in the library download/delete list and the library content list come from configurable red, green and blue values. A value outside 0–255 is quietly mangled today, so a bad setting shows up as a strange colour with no error. The values should be passed through unchanged, so misconfiguration surfaces instead of being masked, and every list should handle them the same way.

Every row-colouring call in these list builders casts each component to byte before handing it to Color.FromArgb. That covers the even/odd country and city rows here (cityr1/cityg1/cityb1 and cityr2/cityg2/cityb2) and the country, region, city and sight rows in the content-list code. If the fields are wider integers, which is probably the case, the cast truncates. A value like 256 or -1 becomes some unrelated byte, and the wrong colour appears with no warning. If the fields are already bytes, the cast does nothing and only adds noise. Either way, removing it and calling the int overload directly is the honest choice. I considered clamping to 0–255 instead, but that hides a bad setting just as well as wrapping does.

For values between 0 and 255, behaviour stays exactly the same. An out-of-range value will now make Color.FromArgb throw, and that exception can occur partway through filling a list. I still need to check where these colour fields are loaded to decide whether validation belongs there. All call sites across both list builders, including the alternating sight colours, have to change together so the handling stays consistent. A test should confirm that in-range values give the same colours as before and that an out-of-range component raises an error rather than producing a wrapped colour.